When applying a batch of signal mappings fails partway, the old assignments come back, but a platform bound to the generator during that batch stays bound. The failed batch should leave the generator exactly as it was, with no platform left behind.

The command copies generator.Assignments into oldAssignments before applying the new mappings. If any mapping throws, the catch block puts that copy back and returns false. That copy only covers the assignments, though. Applying a mapping can apparently bind a platform to the generator, through whatever sets the name that DSSignalGenerator.GetPlatformName reads, and nothing undoes that on failure. The generator ends up with its old assignments but a new platform name, probably along with mapping options that belong to it. So I also record GetPlatformName before the batch starts.

In the catch, I only act when the generator had no platform before (null or empty) and has one now. In that case I call RemoveAllMappingOptions and then SetPlatformName with string.Empty. If a platform was already bound before the batch, I leave it alone. Switching it back to a different earlier platform is not a case I try to handle, and I still need to check whether the apply code can even switch platforms. A test should start from an unbound generator, make one mapping throw, and check three things: the call returns false, the assignments are restored, and the platform name is empty with no mapping options left.